The Spawner test builds its own throwaway spawner by hand, with one made-up prefab and a pool of two, so it never checks the pools a real level sets up when it loads. A story-mode level could break its pooling and the test would still pass. The test should load an actual world scene on a chosen story level and use one of the prefabs that level's spawner really pools. It should check that copies are handed out, taken back and reused, and also pin down what happens once every copy of a prefab is in play.

Right now the test calls Play.Launch() with no scene. It builds an inactive "Spawner" holder, adds a Spawner, gives it a single ObjectCache for a "gem" prefab with cacheSize 2, and then activates it. It checks that two spawns give different objects, the first parented to the holder and placed at the requested x, and that MoveFloors shifts a pooled copy. It also checks that Destroy deactivates a copy and that the next Spawn returns it, and that an unknown prefab comes back unparented. All of this exercises the Spawner class in isolation. None of it proves that the scene's own Spawner.spawner is wired up or that its caches hold what the level needs.

I want the test to launch "5Game_WORLD1", and before the scene starts, set PP_SEL_LEVEL to 2 in ObscuredPrefs and GameStats.currentGameMode to MODE_STORY. That means Play.Launch needs to accept a scene name and a setup callback that runs before launch. That lives in the test harness, which I still need to look at and extend. Then I find the "enemyRoccia" prefab among Spawner.spawner.caches by name, using Linq. I compare the parent against Spawner.spawner.transform rather than a holder I made myself.

I drop the MoveFloors assertion. In a live level, floor movement is probably driven by the scene itself, so an exact x after a manual shift is no longer something I can state reliably. I add a check for the exhausted pool. After a is freed and spawned again, both copies are active, so the next Spawn should take back b rather than create a new object. That assumes the rock cache in this level holds two copies, which I should confirm against the scene's cache size. The loose object is renamed from "rock" to "loose" so it is not confused with the real rock prefab. It must still come back with no parent.